Local variables in the choice-text formatting methods are named with the F prefix, the same prefix this codebase uses for fields such as FChoices, FIsAllowedDefault and FDefaultText. That makes locals look like members and makes the methods harder to read. Locals should follow a distinct local naming style, and the displayed text must not change.

Two methods in this file turn a choice index into display text. Both read this.FChoices[(int)aIndex] into a local called FValue. The first returns FDefaultText when the value is 0 and FIsAllowedDefault is set, and otherwise returns the number as a string. The second applies the same default rule, then splits the value into FHour and FMinute and formats them with "{0,2}:{1:00}". These locals sit next to real fields like FChoices and FDefaultText, so anyone reading the code has to check which names are members. That is the whole problem here. I'm renaming the locals with the l prefix: lValue, lHour, lMinute. The same renaming is happening in another file, for example lLeftHalf and lMessageSpace, so l is the local convention I'm matching.

This is a rename only. The indexing, the out-of-range behaviour the comment warns about, the zero/default check and the format string all stay as they are. Each new name is unique within its method, so nothing gets shadowed. Any test should confirm that the output is unchanged: 90 minutes still formats as " 1:30", and 0 still gives the default text when default is allowed and "0" when it isn't.